The dinar-to-centime factor is written as a bare literal `100m` in many places: report filters, fiscal parsing, seeding, the DB converter, dashboards and payments. Every conversion should use one shared, named definition from the clinical money-formatting domain, so the rule reads clearly and stays consistent everywhere.

In the receivables report view model, `BuildQuery` turns `MinBalanceDa` into centimes by multiplying by `100m` and truncating with a `(long)` cast. The filter-description code does the same with `minDa` before calling `ReportText.Money`. Other places repeat the same magic number: IRG scale parsing, the dashboard endpoint, the seeder, the EF value converter, tax parameters, payment text and the dashboard view model. I'm replacing each with `MoneyFormat.CentimesPerDinar` from `SelvoMex.Domain.Clinical` and adding that using directive where it is missing. I'm not bringing in a shared conversion helper. The call sites round differently: this file truncates, while others use `Math.Round` or `decimal.Round` with AwayFromZero. Merging them would change results, so each keeps its own rounding.

The constant has to be a decimal equal to 100, or the arithmetic changes. The converter's reverse `v / 100m` probably should use the constant too for symmetry. A test should pin down that values like 12.345 DA still truncate to 1234 here, and that the fractional thousandth is still dropped.